The local (no-server) mode of the game does not really work. Without a network the game never joins, so it cannot get past login. Even once it is running, no account holds a balance. Wins depend on whatever bet the UI shows, not on the bet actually requested. The fever, Xmas, Kitchen and Lion settle requests get no reply, so a round that reaches a bonus stalls. Local mode should play like the server game: it joins on its own with a starting balance, takes each bet from the spin request, and pays every win when its settle is acknowledged.

Today the login stage always registers the game client with `ClientNetwork`. Without that network nothing answers, and the main game never starts. In the sender, the main spin reply is built from `m_freeTempData` and the cheat key. The main settle returns a bare ack and moves no money. The fever, Kitchen, Xmas and Lion settle cases just break without sending anything. The reply builders work out the line bet from `mainGameStage.totalBet / LINE_COUNT` and read odds from the join reply's game setting. So the bet comes from UI state rather than from what the client asked for, and nothing ever credits a balance.

The join needs a local counterpart to registering with the network. I'll add `JoinLocalServer` on the sender, and the login stage will call it when `ClientNetwork.IsInstanceExist()` is false. It creates a `LocalUserClient` with `Local.DEF_LOCAL_MONEY` and hands it to `SGGameClient.Instance.OnInit` the way the network hands over the user's client. It then calls `OnJoined` and sends the join-lobby-complete reply built by `Local`, which carries the odds tables. Leaving also has to cope with this path: with a local join there is no `m_gameClient`, so the leave call gets a null check while the exit callback still runs.

For money, I'll parse the real request instead of reading the stage. The main spin unserializes `CMD_MainSpinReq`, keeps `m_lineBet` for the rest of the round, and passes the request and the account to the builder. The builder hands back the win through an out parameter into `m_pendingWin`. Fever turns do the same with the kept line bet. The bonuses get the total bet, `m_lineBet * Local.LINE_COUNT`, since their items pay on the total. Kitchen and Xmas also carry `m_bonusWin` by ref, so their running total survives across turns. I reset it to zero on each main spin along with the turn counters. The win is credited only in `_Settle`, one helper every settle case now calls. It adds `m_pendingWin` to the account via `SetMoney`, zeroes it, and returns the matching ack. Paying at settle rather than at spin matches the protocol's split, and it keeps the displayed credit from jumping before the win presentation. A second settle with nothing pending pays zero.

The Kitchen turn now unserializes `CMD_BonusKitchenSpinReq` and passes `m_selectIndex`, plus a plate list kept on the sender, so the outcome follows what the player picked. The plate is only created in the constructor. Whether the builder clears it at turn zero still needs a look, or a second Kitchen round could inherit the first one's plate. For Xmas, the builder now gets the item list along with the win bookkeeping. I'll have it mark the hit slot as taken itself and drop the overwrite with 8 that follows the reply here, so the marking and the win come from the same place.

The Lion is different: its wins are precomputed into the queued steps. So the pending win is taken from `m_moveStepsCmd[0].m_itemWin` just before the spin reply is built. When the queue runs dry and is rebuilt, this happens after the rebuild. The start-info builder also takes the total bet so it can price those items.

A test should build the scene, let the local join bring the main game to waiting for a spin, and then play through the bars. It should pin down these points: the account starts at `DEF_LOCAL_MONEY`; a spin charges the requested bet; the credit rises by exactly the win only after the settle ack; and every bonus settle is answered, so the flow returns to the main stage instead of hanging.